When reading an Excel file without OLE DB, a worksheet whose real name ends in "$" (for example "Cost$") cannot be selected by name. Today the lookup fails with "Sheet … not found", or it reads a different sheet that happens to be named without the "$". The requested sheet name should match exactly first. Names in the form OLE DB lists them, with a trailing "$", should still resolve to the right sheet.

ReadSheet strips any trailing "$" from sheetName at the top, before it branches between OLE DB and the ExcelPackage reader. That suits OLE DB, which lists tables as "Name$" and whose own table name is trimmed the same way. The ExcelPackage branch then compares worksheet names with the already-trimmed value. So a sheet actually called "Cost$" is never matched. If the workbook also has a "Cost" sheet, that one is read instead. I want the "$" handling tied to the reader that needs it. In the OLE DB branch I trim only when assigning sheet, so that path behaves as it does now. In the ExcelPackage branch I look for an exact name match first and fall back to the trimmed name only when nothing matches. This keeps names passed from OLE DB listings, such as jobs saved with "Sheet1$", working.

For edge cases, an empty or null sheetName still takes the first worksheet. The "not found" message now echoes the name exactly as requested. The out sheet stays the worksheet's real name. A test should check four things on the non-OLE DB path. A workbook with "Data$" read as "Data$" returns that sheet. With both "Data" and "Data$", "Data$" picks the latter. "Data$" with only "Data" present falls back correctly. An unknown name still throws.